The list-entry script stores its click callback in a private field named `uA`, and the `SetData` parameter has the same name. The name says nothing about its purpose, and `this.uA = uA` forces readers to track which one is meant. Please give the field and the parameter clear names that fit the project's member conventions. Behaviour must not change.

`TemplateScript` holds a private `UnityAction uA`. `SetData` fills the text fields and the button sprite, then assigns its parameter, also called `uA`, to the field through `this.uA = uA`. Last, it turns `isOnlineToggle` off. `OnBtnClick` calls the stored action with a null-conditional invoke, so a click before `SetData` runs, or after a null action was passed, does nothing. The only problem is naming. `uA` is opaque, and the parameter shadows the field, which makes the assignment easy to misread. The `SummaryData` members use an `m_` prefix, so I'll call the field `m_ClickAction` and the parameter `clickAction`. Once the names differ, the shadowing is gone.

This is a pure rename of a private field and a parameter name. Callers pass the parameter by position, so they probably need no edits. Still, I should search the project for any named-argument call `uA:` to `SetData`, because that would break. The field is private and not marked `[SerializeField]`. It also isn't a Unity-serialized type, so renaming it drops no inspector data. I'll update the field, the assignment in `SetData`, the parameter, and the invoke in `OnBtnClick` together. A test only needs to confirm that `SetData` followed by `OnBtnClick` still calls the given action once, and that `OnBtnClick` with no action set does nothing.